VBA external procedure declarations such as "Declare Function" or "Private Declare PtrSafe Sub" are not recognised as members, so their member type comes out as unknown. API declarations should be classed as functions or subs like ordinary procedures, so that member detection stays consistent.

The member-type check first trims the start of the line and strips an optional leading access keyword (Public, Private or Friend) and an optional Static. Only then does it test whether the rest starts with "Function ", "Sub " or "Property". A Windows API declaration has Declare, and on 64-bit-aware code PtrSafe, between the access keyword and Function or Sub. Because the current pattern doesn't account for those words, the prefix stays in place, the StartsWith checks fail, and the result stays mt_Unknown.

I want to keep the rule that only real declarations count, so loosening the check to "contains Function" is out; that would let comments, strings and calls through again. Instead I'll extend the same prefix regex. Static and Declare never appear together, so they become alternatives in one optional group, and PtrSafe is allowed only after Declare. The matching stays case-sensitive, as before. Tests should cover plain, Private and Public Declare, with and without PtrSafe, for both Function and Sub. They should also confirm that Static Function still works and that a comment mentioning Declare Function stays unknown.